For the MySQL-style provider, DatabaseExists does not work: it looks up the database name in sysdatabases, which is a SQL Server catalog. Checking whether a database exists should give true for the configured database and false for one that does not exist.

The override of DatabaseExists in the provider that uses EscapeMySqlLiteral runs a COUNT(*) against sysdatabases. That table belongs to the SQL Server catalog, so on a MySQL-compatible server the query probably fails, or at least never finds anything. Because of that, the method cannot report a real answer. The fix is to keep the same shape, a Scalar count compared with zero and the same escaped literal, and change only the catalog to information_schema.SCHEMATA, matching on SCHEMA_NAME. That is the standard place to list databases there. I prefer it to SHOW DATABASES LIKE because it keeps the Scalar-count pattern and avoids LIKE wildcard handling of underscores in names.

For the test, I plan to add a check in the existing TELVORIA test right after TestConnection. It should assert both cases in one go: settings.Database must exist, and the same name with "_missing" appended must not. The positive case shows the query reaches the right catalog. The negative case makes sure the method does not simply always return true.